When a loop field gets focus in the loop views, the chosen loop is stored globally, but the output-side loop selection (LoopChoosenOut) is not updated with it. Panels and the model that read the output loop can stay on a stale loop. Also, after a change, the loop-length check is told which input it checks based on the focused box rather than on which input the display is showing. Focusing any loop field should select that loop everywhere, and the check should always match the displayed input.

In the focus handler I parse the TextBox Tag into input index, array index and loop number. The loop number goes into loopNr, loopNrOut and AllDevices.LoopChoosen, but AllDevices.LoopChoosenOut keeps whatever it held before. Anything reading LoopChoosenOut, probably including output display and model code, can then work on a different loop than the field the user is editing. The fix is to assign the parsed value to all four indices in the same chained assignment, so they can never drift apart. A single line is less fragile than a separate assignment somewhere else.

The second problem is in the result check. When _displayInputNr is "0" I call CheckResult_LL with CrossSecInput[loopNr], and when it is "1" with RcInput[loopNr]. In both cases I pass inpIndx, which comes from the Tag of the focused box. That box can be any input, so the index probably does not match the value passed with it. The branch already knows which input it is checking, so the index should be that branch's own number: 0 with the cross-section value and 1 with the Rc value. I am not deriving it from parsing _displayInputNr, because a constant tied to the branch is clearer and cannot disagree with the value next to it. The "2" branch uses CheckResult_CS and takes no index, so it stays as it is.

The same handler pattern exists in two other views, and I make the same two edits there so all loop views behave alike. A test should focus a field for loop n and check that all four indices equal n. It should also check that CheckResult_LL gets index 0 or 1 to match _displayInputNr, whichever box had focus.